Convention-based registration breaks as soon as a class inherits from a base that implements a System interface such as IDisposable. Services, requests, authorization handlers and event handlers built that way can end up registered under the wrong interface. They then cannot be resolved under their own interface, or they go missing from the handler list. I want these classes to be picked up under the interface they actually serve, whatever order their interfaces come in. The test fixtures also need to cover such classes, and to cover a form page that takes a repository in its constructor.

Today AuthorizationPack registers each implementation under type.GetInterfaces().FirstOrDefault(). Its own comment admits that the order is not guaranteed. For a class like TidyAuthorizer, which derives from a base implementing IDisposable, the first interface can be IDisposable, and then the handler never shows up among the IAuthorizationHandler registrations. The service, request and event packs probably pick interfaces in a similar way, which still needs a look.

I would rather not just skip System interfaces in each pack. Instead I'll share one rule as a type extension, GetServiceInterface(marker), ranked in this order: an interface that derives from the marker comes first, then any other non-System interface, then the marker itself, and System ones last. That keeps ITidyService ahead of IService, and it keeps IAuthorizationHandler, which lives in a Microsoft namespace, ahead of IAuthorize. A plain "drop System" filter could still land on the bare marker, so it is not enough.

The fixtures in this file exercise the rule. An abstract Disposable base supplies IDisposable. TidyService, TidyRequest, TidyAuthorizer and NoteArchiver each inherit from it alongside their real interface. Because the base is abstract, it should never be registered itself. The file needs the Authorization and Request namespaces imported for IAuthorize, IAuthorizationHandler and IRequest.

NotePage gains a constructor taking IRepository<Note>. That checks that a scoped form page resolved by name gets its dependency injected and that the repository reaches the test database.

The startup test should pin down several things. ITidyService and ITidyRequest must resolve to their concrete types. TidyAuthorizer must appear among the IAuthorizationHandler instances. The IEnumerable<INoteEvents> handlers must now include "archive 7". The scoped NotePage must differ from the unscoped one, and its repository must report the test database.